Event types and subtypes across the game are passed around as bare integers: 10 for Facebook/Google login, 11 for barn, 15 for notifications, 14 for the game weekend, and subtype values such as 1, 5, 7, 53 and 80. Nobody can tell what `attach(15, …)` or `new QIEvent(14, 51, clubID)` means without hunting for the matching sender or receiver. A typo silently routes an event nowhere. I want every event registration, raise and type or subtype check to read by meaning, while keeping the same numeric values so that behaviour does not change.

In the session class, the constructor attaches `OnEvent` to types 10 and 11 and `OnNewNotification` to type 15. The teardown path detaches the same three. `OnEvent` checks `GetTypeInInt() == 10` and then branches on subtype 1 for the Facebook login and 5 for the Google login. Any other subtype in that group hits an assert. Separately, it handles type 11 with subtype 7, gated by `IsThisMe()`. The senders live in other classes. The settings panel and the friends HUD raise 10/1, 10/5 and others. The product-collection VFX callback raises 11/7. So the coupling between sender and receiver is only a pair of matching literals in unrelated files.

The fix is to give each type and subtype a named constant and use those names at every attach, detach, raise and comparison site. The subtype is compared with `==` and also used in `case` labels, as in the game-weekend switch. So these must be compile-time integer constants, not an enum that would need casts, and not static readonly fields, which can't appear in `case`. Grouping them into one type holder and one subtype holder matches how `QIEvent` takes two ints. The values must stay the same as the current literals: 10 for FB and Google, 11 for barn, 15 for notifications, 14 for game weekend, 13 for level, XP and currency updates, and the subtypes 1, 2, 3, 4, 5, 7, 23, 24, 51, 53, 54, 75, 78 through 81, and 88. Changing any value would break pairings with code I don't convert in the same pass.

This has to be applied everywhere the literals appear, not just in this session class. That includes the settings panel, the friends HUD, the product VFX callback, the barn UI upgrade handler and the game-weekend manager and panels. Some of these still need a careful look for literal uses I might miss. A missed site will still work, because the values match, but it leaves the codebase inconsistent. So I should search for `QIEvent(`, `attach(` and `detach(` with numeric arguments.

Behaviour must be identical, so the thing to pin down in a test is the constant values themselves. A test should assert, for example, that the FB_AND_GOOGLE type equals 10, BARN equals 11 and NOTIFICATIONS equals 15. It should also assert that the login subtypes are 1 and 5 and BARN_ITEMS_ADDED is 7. Beyond that, a round-trip test should raise an FB login event and confirm the session reaches `DoActionFBLogin`. That would catch a mismatched name pairing.